The editor leaks GDI objects while drawing tips. Every redraw creates a lane-coloured brush and several pens and never releases them, so handles pile up during long editing sessions. Each draw should release the drawing objects it creates, but it must not release the shared vertical-tip brush.

Right now the tip draw method builds a SolidBrush from the lane colour at alpha 200. It also builds penBorder, penBorderShadow and penBorderWhiteBig. None of them is disposed. On redraw-heavy paths such as scrolling or dragging, that can probably exhaust GDI handles. The catch is that when isVertical is true, brush is reassigned to fVerticalTipBrush, which is shared. Calling brush.Dispose() at the end would therefore destroy the shared brush. So before the reassignment I keep the original in a local, laneBrush, and at the end I dispose laneBrush and the three pens.

A using block would be cleaner, but the reassignment makes that awkward, so I am matching the pattern I am applying to the other tip and link drawing code. I'll probably also make the bar-line pens and fonts static so they are created only once. To test this, draw a vertical tip repeatedly and check that the shared brush still paints. Then check that GDI handle counts stay flat across many redraws.